The external integration services report a failure as a WCF fault. These responses include streamed messages, where the body carries only the stream, so callers cannot read an outcome from them. A failure should come back inside the response itself: an error code, the error message and the stack trace.

Today the service base class offers only Execute. It runs the implementation and turns any exception into a FaultException that carries ex.Message. For external integration that is the wrong channel. The response base now carries the outcome in message headers (Success, ErrorCode, ErrorMessages, StackTrace), because a streamed body holds nothing but the stream. So I want a parallel helper, ExecuteExternalIntegration, constrained to ResponseMessageExternalIntegrationDataContract with new(). On an exception it builds a fresh TResponse with ErrorCode set to FatalError, ErrorMessages holding GetCleanMessage(), and StackTrace from GetAllMessagesAndStackTrace(). It sits beside Execute and does not change it, so the existing services keep their fault behaviour.

Success is left at its default of false on failure. Setting it to true on the happy path is up to each implementation, and I should check that the services do so. The external services probably still need to switch from Execute to this helper. A test should check that a throwing implementation returns a response rather than a fault, with FatalError, the single clean message and a non-empty stack trace.